Searching the persons in care (persoane intretinere) with filters does not work correctly. Filtering by person id, CNP, staff list (stat personal) or payment statement (stat plata) builds conditions that the generated query cannot resolve, so these lookups fail instead of returning the matching rows. The same search must keep returning each person's GUID from the joined persons table. These filters are used to load a given employee's dependants and to scope them to a staff list or payment statement. Each filter should work on its own and in any combination.

The search method builds a join list and a set of WHERE fragments, then passes both to a DataAccessReader. The persons table is joined with the alias "inner", which is an odd choice and is probably a SQL keyword. The WHERE fragments for IdPersoana, CNP and StatPlataId are qualified with m_persIntretinereSchema.TableName. The IDStatPersonal filter is qualified with pSchema.TableName. If the query builder aliases the base table as tbl0 and each join by its alias, which other search code that qualifies with "tbl0." suggests, then none of those full table names are in scope. The statement then fails, and with "inner" as an alias it may not even parse.

The fix is to give the persons join a plain alias, "pers", and to qualify each condition with the alias that is actually in scope. That means tbl0 for columns of the persons-in-care table and pers for IDStatPersonal. I considered dropping the qualifier altogether, but IdPersoana exists on both sides of the join, so an unqualified name would be ambiguous. Aliases are the only reliable way to name those columns. The FaraDeducere condition stays unqualified. That is probably fine if the column exists only in the persons-in-care table, but it deserves a look, along with the other joins in the list and whether their aliases clash.

Other search methods that use the same builder probably need the same alias treatment, and I should check each one for leftover table-name qualifiers. A test should run the search with each filter alone and then all together, and confirm the rows and PersoanaGuid come back. It should include a CNP containing an apostrophe to make sure the quote-doubling still produces a valid literal.